In the in-game booster bar, tapping a booster cell now only marks it selected and shows the usage UI. It never arms the booster on the board, so Picker, Color Bomb, Swapper and Magic Wand do nothing afterwards. The scroll view's owner is also not told which cell was tapped.

Tapping a selected Swapper mid-swap to deselect it leaves the grid stuck in the swapper-selected state. Tapping a booster should activate its board behaviour and report the tapped cell. Deselecting the Swapper should return the grid to normal play, unless the grid says deselection isn't allowed right now.

Today `OnBooster_PickerClicked` works like this. If the booster has a count left, it sets `mIsSelected` and calls `screen.displayBoosterUsageUI`. If the cell is already selected, it calls `deSelect` and `hideBoosterUsageUI`. Nothing tells the game manager or grid to enter the booster's mode, which is why the boosters have no effect.

I'll dispatch on `m_currentInGameType` after selection. `SelreBexceneManager` already has per-booster entry points: `OnPickerClicked`, `OnColorBombClicked` and `OnMagicWandClicked`. The Swapper has its own `RYSwapperButton` component with `onSwapperButtonClick`, so I use `GetComponent` for that one. That relies on every Swapper cell carrying the component, which probably needs checking on the prefab. I'd rather reuse these existing handlers than duplicate their logic in the cell, so they stay the single source of truth.

Deselection of the Swapper needs special care. If the grid is in `GridGamePlayState.eSwapperSelected`, the player may have half-picked a tile pair. In that case I ask `grid.canDeselectSwapper()` first. If it refuses, I return early without touching the UI, so selection and grid stay consistent. Otherwise I call `resetSwapperSelection` and set the state back to `ePlay` before the normal deselect path. These grid methods probably live in `RYGridManager` and need to exist or be added there.

For cell taps I add an `OnClickCell` handler. It finds the parent `ScrollView`, looks up its own index via `getList().IndexOf`, and calls `Context.OnSelectedIndexChanged`. It guards against a missing view, a -1 index, a null context and a null callback. The cell's button needs wiring to it in the prefab. I also set the GameObject `name` from the booster type in `updateInGameBoosterCount`, which makes cells identifiable in the hierarchy.

Tests should pin down four things. Each booster type triggers its own manager call when selected with a positive count. A Swapper deselect during `eSwapperSelected` restores `ePlay`. A deselect blocked by `canDeselectSwapper` leaves `mIsSelected` true. `OnClickCell` reports the correct index and is harmless when there is no parent view or context.